The level-end screens are only partly covered by tests. Nothing checks that the result view shows the score and that its Next button leads to the next level's start view, or that the failed view's Retry reopens the same level and Dismiss returns to the map. Nothing checks that taps during the out-of-moves offer add no points. These paths go back to the map, and the map's popup and gate managers, the running flow and disabled input carry over from one test to the next. The tests need to run independently and cover these transitions.

The completion test builds its own winning level. It trims level 1's collect goals with RemoveAt(1), sets the first goal's amount to 2, plays, taps the blue group and waits 40 seconds. The decline test sets moves to 1, taps a goal-coloured group, taps again while the offer is up, asserts MovesLeft is 0 and clicks GiveUpClicked. The new tests need the same two setups again, so I'm putting "complete a level" and "fail a level" in the LevelTest base, next to TapGroupOf and Open, and having each return the session. For completion I'll use RemoveRange(1, Count - 1) so it works whatever the number of goals. For failure any group will do, so tapping the colour of GroupCell() is enough.

The stray tap during the offer was part of the decline test. Its real purpose is to show the board is dead while the offer is open. I'm moving it into the offer test, where I can assert Session.Points stays the same before IncreaseMovesClicked. The decline path then becomes a plain fail.

The harder part is state that leaks between tests. MapPopupManager and GateManager are lazy singletons that build themselves on first use and never reset. Once a test navigates back to the map, a later test finds a stale popup queue or last gate. Clearing them by reflection, the way the base already clears LevelRushManagerBase, would work, but other managers are already built by ApplicationConfigurator. So I'll give both public constructors that set Instance, construct them there, and fix the class comment that says they make themselves. I still need to check whether anything reads their Instance before ConstructObjects runs. Two other things leak as well. A flow from an earlier test can keep running, so the test base will start an empty flow to end it. NinjaUI.UICamera's static disableCount can be left above zero if a test ends mid-animation, so I'll reset that field by reflection.

There are a few edge cases. After Next, one or more BoosterUnlockedView popups may come up, so the test clicks ContinueClicked until none is open. For the failed view, I save an accomplishment on levels 0 to 2 first. That probably stops progress-driven map popups from getting in the way of the start view. Dismissing the retried level's start view and then failing again checks that the flow still works on a second pass.

The tests should pin down four things. The result view's scoreLabel equals Points formatted "N0". Completing level 1 and pressing Next shows "Level 3" in the start view's levelLabel. Retry shows "Level 2". Dismiss on the failed view leaves MainMapView open with no LevelStartView. I'll add a small helper that reads a named UILabel's text from an open view to keep these checks short.